The event tests and the rights tests for UID02202A each carry their own private helper that inserts ZNCDFTBM rows with raw SQL. The two helpers differ in shape. One takes "UID/CLASS/CODE" keys, and the other takes separate arguments and also sets ZSECURITY_CODE1. That duplication makes test setup inconsistent and harder to extend. I want a single shared way for all test classes to seed ZNCDFTBM rows. It should use a compact key form, and it should be able to set the name and the security code when a test needs them. The existing assertions must behave exactly as before.

In EventTests, a private static Rows helper splits each "UID/CLASS/CODE" string on '/'. It inserts a ZNCDFTBM row with those three keys, CDF_NAME01 set to 'N' and CDF_TP_CODE set to 'C'. RightsTests has a separate private Row(cUid, cCode, cSecurity). It hardcodes the class code 'A' and also writes ZSECURITY_CODE1. Both helpers build the INSERT by concatenation and call Screen.Sql. The duplication comes from each test class growing its own seeding code.

I'm moving the seeding into the shared Screen helper as a public static Rows, next to Sql, Post, Record and the rest. I'm keeping the slash-separated string form from EventTests because it reads well when several rows are listed in one call. Widening RightsTests' positional signature would force every event test to pass arguments it doesn't care about. The format grows to "UID_CODE/CDF_CLASS_CODE/CDF_CODE/CDF_NAME01/ZSECURITY_CODE1", and the last two parts are optional. A missing or empty name falls back to "N", and a missing security code becomes an empty string. That matches the name both old helpers wrote, so existing expectations like Assert.Equal("N", ...) on group_concat(CDF_NAME01) still hold.

The catch is the optional parts. A three-part string split on '/' gives only three elements, so indexing [3] or [4] would throw. I'll append "//" before splitting, which guarantees at least five elements for any string that has at least three parts. Empty trailing fields then mean "use the default". The insert always names ZSECURITY_CODE1. For the event-test rows that adds an empty security code where none was set before. The old RightsTests helper already inserted '' for its unsecured rows, so I expect no behavioural change, though it's worth confirming the retrieve queries don't treat '' differently from NULL. I'll double a single quote in the name because a free-text name is the one part likely to contain an apostrophe. The key and security parts stay unescaped, like before.

Once the shared helper exists, the private Rows is deleted from EventTests. Every call becomes Screen.Rows with the same arguments: the UPDATE, DELETE and RETRIEVE tests, including the mid-test seeding before RETRIEVE;PREV. In RightsTests the private Row is deleted. Row("UID02202A","X","") becomes Screen.Rows("UID02202A/A/X"), and the two secured rows become "P1/A/X/N/A" and "P2/A/Y/N/B". That keeps class 'A', name 'N' and the security codes A and B that the ZZDATAPERM permission for 'A' depends on. Other test classes in the project may also insert ZNCDFTBM rows directly and could move to this helper, but that still needs a look.

I'm not doing a full parameterised insert. Screen.Sql takes a plain string, and the test data is controlled, so string assembly with string.Join is consistent with the rest of the helper code.

The existing tests are the check. They should pass unchanged. The data-permission test only passes if P2 is seeded with security code B, so it shows that the fifth field reaches ZSECURITY_CODE1. The group_concat(CDF_NAME01) equals "N" assertion shows the default name still applies. The RETRIEVE ordering test covers seeding several rows in one call.